At the current goal and paper render texture resolution, the win check is too coarse. A fold that lands a hair short of the goal's edge can miss the 98% pass rate, so near-perfect moves may fail. The scene and the tests should use a resolution fine enough that such folds pass while clearly short folds still fail.

SceneBuilder creates m_goalTexture and m_paperTexture as 128×128 RenderTextures, and the tests build their WinChecker with the same hard-coded 128. WinChecker samples these textures in cells. At 128 a single row of cells along a goal edge probably covers more area than the 2% margin allowed by the 98% pass rate. A fold only slightly off the edge then loses a whole row and fails. I want to raise the resolution to 512 so that one edge row fits inside the margin. Memory and fill cost grow with resolution, so I'll stay at 512 rather than go higher.

Because the tests must match the scene, I'll keep the size in one public constant on SceneBuilder and have PaperTests read it, not repeat a literal. The test should check three cases against a triangular goal. An exact diagonal fold scores 100. A fold 0.01 short lands in the range 98 to 100. A fold clearly short lands in the range 50 to 98. Together these confirm the resolution really resolves edge-level error.